Messages buffered during startup are never discarded. The reset step does nothing, so entries that are not replayed, such as non-Message types or everything when no Message is buffered, stay queued. Later replays can resubmit them and the buffer keeps growing. After a reset, the buffer should be empty.

Right now SubmitBufferedMessages drains the bufferedMessages queue only when at least one entry has type VeosMessageType.Message. If none does, every entry stays queued, and the comment says this is intended. ResetBufferedMessages has an empty body, so nothing ever clears the queue. Stale entries can therefore survive into a later replay, which probably resubmits messages that belong to an earlier phase. The queue also keeps growing for the life of the component. The fix is to make ResetBufferedMessages clear the queue. I would rather do that than change the Any() condition inside SubmitBufferedMessages, because the condition for replaying is still right. What is wrong is that leftovers are never dropped. I also need to update the comment so it says non-Message entries are dropped by the reset that follows.

I still need to check that ResetBufferedMessages actually runs after SubmitBufferedMessages on every path. That includes the path where the Any() check fails. Otherwise entries could still linger. I also need to check that nothing relies on the old carry-over behaviour. A test should launch an app whose component submits a message on startup, once with a message consumer and once without. It should pin how many times that message is seen: once when a consumer is present and twice when none is, with no extra repeats from stale entries.